The customer sync into the ERP breaks in a few update situations. If a batch holds more than one row for the same new customer, each row is treated as new, so the customer gets created more than once. When an existing customer has no matching trader-site or customer-site record, the update crashes instead of creating the missing site. Every update also gives the existing company-customer record a new GXID. Wanted: later rows for a customer just created in the same run update it, missing sites are added with their usual defaults, and existing records keep their GXID.

Today each row of dtNewCustomer is treated as new or existing based only on whether CusBOID is DBNull. For a new customer the TraderSite, CustomerSite and CMPSCustomer sections use NewRow, set insert-only defaults and add the row to its table. For an existing customer they look the row up in oDS by GXID with FirstOrDefault, or for CMPSCustomer take Rows[0], and change it in place. After that, C.DbPostMaster(oDS) posts the master and the ERP assigns its codes.

That causes three separate faults. First, on an existing customer the FirstOrDefault lookup returns null when the ERP has no trader site or customer site with the expected id, and the next indexer call on rowITEM throws. Second, the CMPSCustomer section writes Guid.NewGuid() into GXID on every run, so an update gives an existing record a new key, which its own comment admits. Third, when dtNewCustomer holds several rows with the same CustID and a null CusBOID, the first row creates the customer but the later ones still read as new, so the customer is inserted again.

For the missing sites I fall back to NewRow when the lookup finds nothing, using `??`. After that, CusBOID can no longer tell whether the row needs insert defaults and Rows.Add: an existing customer can now have a brand-new site row. I use rowITEM.RowState == DataRowState.Detached for that, since it is true exactly for rows from NewRow that are not yet in a table. This covers GXDescription ("Κεντρικό"), GXADDRESSSTATUS (2), the fixed GXSVSTID and the two Add calls. I leave the outer CusBOID test that picks NewRow or lookup as it is, because that is still the new-or-existing decision for the customer. The CMPSCustomer Rows[0] access stays as it is. If an existing master has no such row it would still fail, so that probably needs a look separately.

For GXID on CMPSCustomer, I keep the existing value on update and make a new Guid only when CusBOID is null. That matches how GXCOMPID in that section already behaves.

For the duplicates, right after DbPostMaster succeeds I go through dtNewCustomer and set CusBOID to strCustomerID on every other row with the same CustID whose CusBOID is still DBNull. I skip the current row and any row that already has a value. Later rows then take the update path and find the customer just created. CusBOID may be a Guid column or a string column depending on how the source table is filled, so I check the column's DataType and write Guid.Parse(strCustomerID) or the string to match. Setting a field value does not change the collection itself, so the outer loop over dtNewCustomer should be unaffected, but I'll confirm which loop drives the processing. I should also check that the update path loads oDS by CusBOID and that the lowercase id string matches whatever the lookups compare against.

Tests should cover these cases. Two rows with one new CustID produce a single ERP customer, and the second row updates it. An existing customer with no trader site or customer site gets new site rows with "Κεντρικό", status 2 and the fixed service-site id. An existing site keeps its description, status and service-site id. The GXID of an existing CMPSCustomer stays the same across a run. The CusBOID propagation should work for both a Guid column and a string column.